The CMS signing code in the API has confusing local names that make it hard to review. The stream opened on the PFX file is called `sw`, the loop over store aliases uses `aliase`, and the digest vector is just `v`. Worse, the `PkcsObjectIdentifiers.SignedData` OID sits in a variable named `digestAlgorithm`, and the data OID is called `pkcs7`. There is also an unused `hashOid` string. I want these names to say what they hold and the dead local gone. The signing output must stay byte-for-byte the same, and the cleanup should match the naming fixes going in elsewhere in the client.

The method loads a Pkcs12Store from the PFX file, picks the key entry from its aliases, computes or accepts a digest, and signs it. It then assembles a SignedData with a digest-algorithm set, a content info, a certificate set and a signer-info set. That SignedData is wrapped in an outer ContentInfo. The hex of the DER encoding is returned in CMSStruct along with the signature and certificate. None of that logic is wrong. The trouble is that the names mislead anyone reading it.

The worst case is `digestAlgorithm`. It holds `PkcsObjectIdentifiers.SignedData`, which is the content type of the outer ContentInfo and has nothing to do with a digest algorithm. The real digest algorithm identifier is `algId`, built from `digestOID`. Next to it, `pkcs7` holds `PkcsObjectIdentifiers.Data`, the inner content type. So I'm renaming them to `signedDataType` and `dataType`. That makes the two-level structure readable: the inner ContentInfo has type data, and the outer one has type signedData and wraps `sd`. For the same reason `contentInfo2` becomes `signedDataContentInfo`, and `v` becomes `vDigest`, which pairs with the existing `vCert` and `vInfo`.

Smaller fixes are part of the same pass. `sw` suggests a StreamWriter, but the value is a read-only Stream passed to the Pkcs12Store constructor, so it becomes `stream`. `aliase` is a misspelling and becomes `alias`. The local `hashOid` calls `DigestUtilities.GetObjectIdentifier(digest.AlgorithmName).Id` a second time and is never read in the lines I'm touching. I still need to check the rest of the method for any use of it before I delete it. If nothing reads it, dropping it just removes a redundant lookup. `digestOID` already holds the same identifier.

I considered doing more. I could collapse the detached and attached branches or restructure the SignedData construction. But the goal is clarity with the output unchanged, so I'm limiting this to renames and the dead-local removal. Each rename is local to the method, and no public surface changes. CMSStruct keeps its field names `cms`, `signature` and `certificate`.

The client side is getting the same treatment: `_orignSession` becomes `_originSession` and `MessgeEventHandler` becomes `MessageEventHandler`. That delegate rename is public, so any subscribers that name the delegate type need updating. I'll search the rest of the solution for it. Here nothing outside the method should reference these locals, but I'll do a build to confirm.

For testing, the property to pin is that output is identical before and after. Sign a fixed digest with a fixed test PFX, in both the detached and attached modes. Assert that the `cms`, `signature` and `certificate` hex strings match values captured from the current code. RSA PKCS#1 v1.5 signatures are deterministic, so exact comparison should hold. A parse check is also worth having. Decoding the `cms` output should give an outer content type of signedData and an inner content type of data. In attached mode, the inner ContentInfo should carry the octet string. That last check guards the very OIDs whose names I'm changing.